The one-shot collision guard in `person` lives in a field named `boolint`. Other trigger scripts call the same kind of guard `boolint` or `intBool`. The name says nothing about what the field tracks. Give it a clear name used the same way in every script, with no change in behaviour.

In `person`, an int starts at 1 in `Start`. `OnTriggerEnter2D` bumps it to 2 on the first contact with a collider tagged "Level". Every later contact fails the `== 1` test, so it acts as a fire-once latch. The name `boolint` hides that meaning. The same pattern shows up in `portal`, `portal1` and `ChristmasWay` as `boolint`, and in `Destination` as a static `intBool`. I'm renaming the field to `hitState` everywhere, so anyone reading one script knows what the field is in the others. I'm also updating the existing comment, which names the field.

Turning it into a real bool is tempting. But I'm keeping the int and its 1-to-2 values, so that values, comparisons and increments all stay the same. That keeps this a pure rename. `Destination`'s field stays static; only its name changes. A test should check that `person` still latches only on the first "Level" contact.